The same setup block is copied into three scene builders: the cutscene controller, the canvas controller with its three potion HUD links, and the pause controller. Any change to that wiring, such as a renamed HUD path, has to be made three times, and the copies can drift apart. The wiring should live in one place.

Today HeroControllers makes AstarPath, then CutsceneController, then CanvasController with UIHealthPotion, UIStaminaPotion and UIEnergyPotion set from the "HUDPanel/PotionHUD/..." paths, then PauseController, then the player controllers. Two other scene builders repeat the middle stretch line for line, but they do not want AstarPath or the player controllers. That is why I cannot just call HeroControllers from them. I will pull the cutscene, canvas and pause part into its own helper, CanvasControllers(canvas). HeroControllers will call it between AstarPath and PlayerController, so the creation order there stays the same. The two other builders will call it where their copies now sit.

The hero's Awake depends on these controllers being made before it runs, so I keep the call in the same place inside HeroControllers. The At lookups still take place in the same order against the same canvas. A test should build each scene and check three things: one of each of the three controllers exists, the three potion fields on CanvasController point to the expected HUD objects, and in hero scenes the object order before the player controllers is unchanged.